The form widgets expect a few app-wide services that the mobile app does not offer yet. They need to push named state values and have other widgets hear about the change. They need to play a voice recording and report when playback stops. They also need a way to fetch the file behind a question, either from a URL or from the question's own answer. Without these, audio, image and file questions cannot play, show or fetch their content. The app should supply these through its shared static configuration, and it should log a failure clearly when nothing can fetch a file.

Today the static configuration class holds only a few things: the messenger, the IoC pieces, the navigation, the logger and the UI Context that presenters fall back to. The form widgets call static helpers that do not exist here. They push state with PushStateInt and PushStateBool, start and stop voice playback, and ask for a question's binary with DownloadBinary. Elsewhere, the section widget is losing its direct use of the RestSharp file service and the service locator. So the code that actually knows how to fetch a file has to be reached some other way.

I don't want this class to learn every widget's download logic. Instead I'll keep a map from a question's TreeReference string to a download function. Each widget registers its own and unregisters it when it is released. Release handling is moving from the widget's own Released event and WidgetNavigator onto the navigation's OnRelease and Release, so a widget can hook its unregister there. DownloadBinary looks up the function under a lock. A null reference looks up an empty key, which finds nothing. If the function runs and returns true, done is invoked. If there is no function, or it returns false, the supplied error goes to the Logger and done is never called.

For audio I won't play anything in-process. PlayVoiceRecording returns false when the path is empty or the file is missing. Otherwise it navigates to AppView.ExtAudioPlay with the file and calls done right after the hand-over. Since that screen stops its own playback, StopVoiceRecording just passes the discard flag to done and returns true. State is a plain dictionary plus a StateChanged event carrying the key and value. PushStateBool only forwards to PushStateInt, so both fire the same event.

Tests should pin down several things. A registered downloader receives the dlurl, including null, and done fires only when it returns true. An unregistered or missing reference logs the error and leaves done unfired. PushStateInt stores the value and raises StateChanged with the same key and value. PlayVoiceRecording on a nonexistent path returns false without navigating. The widgets' release paths still need a look, to confirm that every RegisterDownloader is paired with an UnregisterDownloader.